When the transaction id check rejects an id, SavingTransaction saves nothing but returns null, and callers read null as success. A rejected id should come back to callers as an error, so they don't report a save that never happened.

Right now SavingTransaction builds the common query and calls _fdh.CheckTransId(_viewModel._transId). If the check passes, it builds and runs the save and returns _value. If the check fails, it returns null. The comment above the check already says callers treat null as success, so a rejected id quietly looks like a good save. The cause is the null on the failure path. Callers probably test for a non-empty string to detect an error, so the fix is to return a non-empty message such as "Transaction id check failed." and to update the comment to match.

I would rather not change the return type or throw an exception. Either would mean rewriting every caller, and returning a string result already follows the existing convention. The success path still returns _value unchanged. I still need to check that _value is empty or null on success and that no caller compares against this exact text. A test should make CheckTransId return false, then assert that the return value is non-empty and that nothing was saved.